The WaterInteractions component has some sloppy naming that makes it harder to read and maintain. The field holding the previous horizontal position is misspelled, and several public methods take a bare boolean parameter named "b" that says nothing about what it controls: whether a jump splash is an impact, or whether the movement or standing emitters should be on. The XML doc comment even refers to "b". I'd like these names to be clear and correctly spelled, with the docs matching, while the component's behaviour stays exactly as it is.

Today the component keeps a private lastPositon field that is set to currentPosition each step. That currentPosition is the transform's position with y zeroed. The difference between the two is then normalized into routeDirection. EmitJumpParticles takes a boolean b and uses it to choose between playing waterImpactSound at 0.5 volume and the jumping sound. ChangeMovementState and ChangeStandingState each take a boolean b, return early if it already equals emitMovement or emitStand, and otherwise store it and set emit on every entry in movementEmitters or standingEmitters. None of this is wrong functionally. The problem is only that the names are misspelled or opaque, and the summary comment for EmitJumpParticles explains the flag as "b".

I'll rename lastPositon to lastPosition at its declaration and at both uses: the assignment and the routeDirection subtraction. For EmitJumpParticles, "impact" is the obvious name, because true selects the impact sound. For the two state methods, "emit" fits, because the value is assigned straight to each emitter's emit property and to the corresponding state flag. I'll update the doc comment to say "impact". I'm renaming parameters and a private field rather than splitting the boolean methods into separate on/off variants. That kind of split would alter the public surface these virtual methods expose to subclasses and callers. A rename keeps every signature's type and order intact.

Because lastPositon is private, renaming it can't break anything outside this class. Parameter names of public virtual methods are a different matter. They matter only to overrides, which may keep their own names in C#, and to callers using named arguments. I should search the project for any "b:" named-argument calls to these three methods, and for subclasses overriding them, though I expect none rely on the old name. Unity serialization is unaffected, since the field is private and not marked for serialization as far as I can tell.

No behaviour changes, so testing is mainly that the project compiles. A quick behavioural check should confirm it. Jump splashes should still pick the impact sound when the flag is true. Toggling the movement and standing states should still flip every emitter exactly once per actual state change. Walking should still distinguish moving from standing via routeDirection.